The model layer is being moved from the Obvobex.Zennolin namespace to Obvobex.Altrix, and some entities already declare themselves under Obvobex.Altrix.Model. The LineaFormula entity base still lives in Obvobex.Zennolin.Model and imports and references the old names everywhere, so it is split from its sibling entities and cannot rely on the same base types and validation helpers. LineaFormula should sit in Obvobex.Altrix.Model like the rest, behave exactly as before, and keep the same validation limits and required fields, so the model builds as one consistent namespace.

Right now the LineaFormula entity base declares itself in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation. It also spells the old namespace out in full in two places: CreateLineaFormula builds its instance with a fully qualified new Obvobex.Zennolin.Model.LineaFormula(), and AddValidationRules builds every MaxLengthRuleArgs through the fully qualified Obvobex.Zennolin.Model.Validation.CommonRules path. So a short using-directive swap would not be enough. Every qualified reference has to follow the namespace, or those lines will point at types that no longer exist under that name.

The problem is the mismatch with the sibling entities. GPParametro is moving its namespace and its fully qualified EntityState references to Obvobex.Altrix.Model, and the OFBase and LineasPedidosBase entity bases are written directly in Obvobex.Altrix.Model against EntityBase, TList and Obvobex.Altrix.Model.Validation. If LineaFormula stays behind, it ends up in a different namespace from the shared model types it depends on. The partial pieces of the LineaFormula type would probably also disagree about which namespace they belong to, and partial declarations only merge when the namespace is the same.

I could leave the namespace alone and add a using directive for Obvobex.Altrix.Model, or add an alias. That would keep two namespaces alive side by side, and the fully qualified creation of LineaFormula would still name the Zennolin type. It is cleaner to rename everything consistently. I also keep the fully qualified forms instead of shortening them to bare CommonRules or LineaFormula. That keeps this file in the same style as its siblings, such as the qualified EntityState checks in GPParametro, and keeps the edit to a pure rename with no change in how names resolve.

The behaviour has to stay identical, and I need to read the rules carefully to be sure of that. The max lengths stay at 20 for IdArticulo, 30 for IdLote, 10 for IdUnidadBase, 2048 for ObservacionesLinea, 255 for Anotaciones and ListaCategoriasArticulo, and 20 for IdFormula, IdFormulaArticulo, IdFamilia and IdSubFamilia. IdUnidadBase keeps its NotNull rule. Its data field starts as an empty string, so a new instance passes that rule as it does today. The static AfterAddValidationRules hook still applies to every LineaFormula built after a handler is attached. One real edge case is that the type's full name changes. Anything that depends on it as a string would break, such as binary-serialized LineaFormula data (the entity family is marked Serializable), configuration that names types, or reflection lookups. That still needs a look across the project.

Other places also have to move. Every consumer that imports Obvobex.Zennolin.Model or qualifies LineaFormula with the old name has to switch, including the data-access and business-logic layers that probably exist elsewhere. The companion entity data and key types for LineaFormula also need to follow, or the base class will not find them. A project-wide search for "Zennolin" afterward should come up empty, apart from any deliberate leftovers.

For tests, I want to check that typeof(LineaFormula).FullName is Obvobex.Altrix.Model.LineaFormula. CreateLineaFormula should still return a populated instance with the values it was given. A 21-character IdArticulo should still fail validation while a 20-character one passes. IdUnidadBase should still be required. A rule added through AfterAddValidationRules should still show up on new instances. Those checks confirm the move did not change anything observable except the namespace.